The radio registration form's two grids, DgvRadioList and DgvRadioSet, currently accept in-cell edits, show a blank new-entry row, and select single cells. They should be display-only lists where clicking selects an entire row, matching the terminal registration form.

In FormTermRegistRadio's InitializeComponent, both grids get two columns from FormControls.AddColumns and are placed in the flow with the four buttons. Nothing else is set on them, so they keep the DataGridView defaults. Users can type into cells, an empty new row sits at the bottom, and selection is per cell. The register and remove handlers probably act on a chosen entry, so per-cell selection and editable cells don't fit how the form is used.

I'll loop over the two grids and set ReadOnly, turn off AllowUserToAddRows, and use FullRowSelect, the same as the terminal form. That form also turns column sorting off except on its list's column 1, which it sorts programmatically, but I have no sort rule for the radio lists, so I'll leave sorting alone. The loop does not have to run after AddColumns. A test should check that the three properties are set on both grids and that the column count stays at 2.